The guild detail screen has no working entry point to the guild prayer screen. The prayer screen can now pray, buy prayers for gold and show the prayer ranking. Players need the pray button on the guild detail screen to fetch the current prayer info and then open that screen. Going back should return them to the guild detail screen where they left off.

The guild detail task subscribes to its controller's events at setup, including guild resign, guild tab and shop tab clicks. The controller's pray button event is not handled yet, so tapping it does nothing. The prayer task offers a static DoNetworkBeforeSetup that requests the prayer info and calls back with the source task once the ack arrives. It now also takes a return action through SetupForStart, so the caller decides what "back" means. I'll subscribe a handler to EventOnPrayButtonClick alongside the other controller events. Its unsubscription, if the task has a matching teardown, probably needs a look as well. The handler bails out while data is loading or when the task isn't Running, to avoid double opens. It blocks UI input during the request. In the callback it unblocks, pauses itself and starts the prayer task, handing it a return action that resumes the guild detail task.

I use the callback's srcTask rather than capturing this. That matches how DoNetworkBeforeSetup is built to be called. Pausing instead of stopping keeps the guild detail state intact for the return. A test should check that nothing happens while loading or not running. It should also check that input is re-enabled after the ack, and that returning from prayer resumes the detail task.